Telegrams received over the socket are sometimes rejected even though the sender transmitted them correctly. This happens when the network delivers the header or the user data in several pieces: a short read is treated as a fatal error. Receiving should tolerate fragmented delivery and only fail when the stream actually ends before a complete telegram has arrived, so valid traffic is no longer dropped.

Today the header loop asks for HEADER_LENGTH - offset bytes and calls stream.Read once per pass. The comment there admits that any shortfall, including 0 at end of stream, is treated as fatal further down. The user data is worse: it is read with a single stream.Read into user_data, and if the count differs from user_data.Length the telegram is rejected. It is rejected with the text and hex of whatever did arrive. A stream's Read only promises at least one byte unless the stream has ended, so a correct sender whose telegram is split by TCP triggers these errors.

I repeat Read until the requested count is filled or Read returns 0. For the header I sum the parts into read, so the existing log line and offset += read still work. For the user data I reset offset to 0, loop on read, then keep the existing length comparison. That way the error path and its message are unchanged for a genuine premature end of stream. I don't switch to a blocking "read exactly" helper, since the shortfall must still reach the existing fatal handling. A test should feed a stream that returns one byte per Read and confirm the telegram parses. A second test should cut the stream short and confirm it is still rejected.